The example's combat art setup leaves out the white flocker, so levels that use it come up without its art. The example-built team also breaks the level-won screen, which turns a team root for its snapshot. Both should work out of the box.

RegisterCombatArt builds the flocker lookup from a fixed flockerAssets array holding only the red, yellow and blue assets, plus the generic "Flocker" base. Any balancing that references the white flocker finds no entry. The simplest fix is to append its asset name to that array, so the existing foreach registers it like the others. The name "flocker_white_e0" breaks the casing pattern of its siblings, and why is unclear. I keep it exactly as the asset is named rather than normalising it, because a lookup by name would probably miss otherwise.

The team factory sets the exhausted position, m_exhaustedPosition and m_sizeSpacings, but creates no InactiveRoot. The won screen probably looks that root up and rotates it before taking its snapshot. I add it with Host.Obj under go.transform, like the other helper objects. I still need to check whether Host.Obj itself wires it into a field or whether the screen finds it by name. A test should register combat art, confirm the white flocker resolves, then build a team and confirm an InactiveRoot child exists under its root.